The generated report's test checks the performance-group and collapse-mode tables, but nothing confirms that the structural analysis results appear with their header row. A report could silently drop those tables or their headers. The test should fail whenever they are missing.

The report test already walks the document body. It counts performance group rows against `Project.Building.Floors`. It looks for the "Damage State Group" and fatality/injury header text. It also checks that the collapse mode table's `GridColumn` widths sum to at most 9575. None of these assertions touch the structural analysis section. If the level-by-parameter tables for each earthquake lost their header row, or went missing entirely, the test would still pass.

I'll follow the pattern the test already uses and add a `StringAssert.Contains` on `Body.InnerText`. The header cells run together in inner text, so the expected string is "LevelParamEQ1EQ2", the same way "Fatality RateInjury RateMedianDispersion" is matched. I'm not locating the table and checking its cells one by one. Doing that would mean guessing at how tables are identified, and that is probably more brittle. I'll pass a message describing what is being checked so a failure is easy to read. No production code changes are needed.